Non-square level shapes are cut out of the board wrongly. When a shape is wider than it is high, its tiles come out in the wrong places, because rows are read with the wrong stride. Square shapes happen to work. Any width and height should produce the intended cut-out pattern.

Both board-side lookups turn a tile position into a flat index into the shape's coded data. The scaled path does this with iModification, and the offset path does it with index_i and index_j. Each computes i plus j times currentLevelShape.ShapeHeight. A flat row-major string needs the row length as the stride, and that is ShapeWidth. With square shapes the two values are equal, so the bug never showed. For a 3-wide, 2-high shape, the second row starts at index 2 instead of 3, so the pattern shears. The LevelShape class makes the same mistake in its own IsTileEmpty(ITile) and in the doc comment on codedData. Those need to change together, so every reader agrees on one layout.

I keep the stride in the index itself and don't reorder the stored data, because the coded strings are written row by row. Tests should use non-square shapes, one stretched and one not. A 3×2 shape on a 5×4 board and a 3×2 shape scaled onto a 6×4 board would pin down the row layout, including truncation when scaling. The existing square cases should still pass.